The single-life lives type is about to stop sharing its value with the names Individual, OnePerson and SingleLife, which become distinct codes. The insured-removal and insured-trimming checks must keep treating single-life coverages correctly, or those coverages will silently skip their rules.

Right now the removal check switches on protectionEF.CoverageLivesType with a case for SingleLife. That case refuses removal when InsuredCoverages.Count is 1, so a coverage is never left empty. The later switch on protection.CoverageLivesType has a case for OnePerson. That case removes the extra insureds when compteAssures is greater than 1. Both cases only work because those names are currently aliases of Single. Once Individual, OnePerson and SingleLife get their own values (21, 23 and 25), a coverage holding Single no longer matches either case. It would fall through, and the guard and the trimming would be lost.

I'm changing both cases to compare against Single directly. I'm not keeping the old names and adding Single beside them, because coverages are created and compared as Single elsewhere, and I don't want to keep the alias meaning alive here. The Individual, OnePerson and SingleLife comparisons in the web assemblers, the AutoMapper profile, the hub notification and coverage creation move to Single in the same change. Tests should cover two cases. A Single coverage with exactly one insured must refuse removal and save nothing. A Single coverage with more than one insured must keep only its first insured.